The expediente client tabs still treat recursos as something that can be linked to an expediente, with their own add path that skips already-linked ones. Linking recursos is no longer supported here. Adding clients should stop offering that path, so a recurso is handled like any other unsupported type. The code and its comments then describe only the types that really are supported.

Today the switch that adds selected ids to an expediente has a case for ServicioClientes.tipoCliente.Recurso. It checks expedienteContieneCliente and calls AnhadirRecursoAExpediente only when the recurso is not already linked. The comment above the Compañía case lists recursos among the types that are silently skipped when already linked. The tab that removes relations has a matching case for RECURSO that calls BorrarRecursoDeExpediente, and that case is going too. Keeping the add path alone would leave recursos that can be linked here but not unlinked. So I drop the Recurso case rather than rework it.

With the case gone, Recurso falls into the default branch. Its comment says an unsupported type returns on the first id, before anything is added, because every id has the same type. That is the behaviour I want: nothing half-added. I also trim recursos from the comment so it names only compañías, voluntarios, financiadores and mascotas. A test should check that adding Recurso ids links nothing and leaves the expediente unchanged. It should also check that Compañía and MascotaTutor still skip ids already on the expediente and add the rest. Other callers of AnhadirRecursoAExpediente probably need a look.